A beginner's game has no teacher to learn from. The world should place a friendly "神秘修行者" near the player's disciples with one lesson ready, and asking it with "请教" should give the first lesson. A test should confirm the whole flow end to end.

Today PlayerReady only sets IsStart, so a NewBee world starts with no teacher NPC, and the tutorial has nowhere to send the player for lessons. I plan to spawn a random "Human" NPC in PlayerReady when NewBee is true. It goes on a walkable tile next to the first player-controlled NPC, in the Friend camp. I mark it with FLAG_ISTEACHER and set TeachFlag to 1, meaning one lesson is waiting. Doing this in PlayerReady, not at map generation, means the disciples already exist to anchor the spawn point. That file also needs the ObnoVo.Fight using.

The test plays the "teach" menu path through entergame and the message popup. It then finds exactly one active NPC flagged as teacher and checks that TeachFlag is 1. After ordering "请教", it waits until the flag goes negative and expects -1. It also checks that the screen contains the teacher text for lesson 10000, and that Game.Errors() is empty. Whether 10000 is really the first lesson's id still needs a look at GetTeacherData.